In the ForgePanel, the forge-glow preview (the role model under forgTemps/modelParent and the efflvlLab glow label) sits outside the effGo popup. Closing the popup leaves the model and the "Forge +N Glow" text behind. The preview should live inside effGo so it appears and disappears with it.

Today the ForgePanel hierarchy has forgTemps as a direct child of the panel, next to effGo. BtnEffShow opens effGo and fills forgTemps/modelParent with role_1_1(Clone) plus its cloth, weapon and eff_wuxun attachments. BtnEffShow also sets forgTemps/efflvlLab. effGo/BtnClose probably only toggles effGo, so the preview outlives the popup. I could make the close handler also hide or clear forgTemps. Re-parenting forgTemps under effGo is cleaner, because the hierarchy then expresses the ownership and any show/hide of effGo covers the preview too.

Every path that names forgTemps has to become effGo/forgTemps. That includes the panel code, which still needs a look, and the tests: this items test, the forge test and the combat pad test that resolves the weapon_2201 attachment. Tests should pin down that no role model exists before BtnEffShow. The BtnLeft/BtnRight glow level (+7, +13, +8) must still update the nested label. After BtnClose, neither the model nor any "Glow" text should remain in the panel dump.